In the hosted player, the desktop trial does not work. After the intro, choosing "Try it" twice leaves the app at the login screen instead of running it. When the trial ends, nothing returns the user to the login screen with the "try more" option, so a second run cannot start. The night-sky view also does not follow the chosen place or time, because its observer is not set up on the Earth. I want the trial to go from start to finish and on to "try more", a night sky whose zenith matches the place and sidereal time, and tests that cover both.

Today `StartDesktopTrial` in `ControlSSS3` has an empty body, so the second "Try it" click does nothing and the app stays on the login screen. `DesktopTrialFinished` shows the finished panel and switches to `DesktopLoginScreen`. It does not mark the trial as stopped and does not move `status` back to `Login`. I also find nothing that calls it when the trial runs out. For starting, the reasonable fix is to start the trial on `UnlockDesktop` and then reuse `RunFirstStart`, the same path a normal first run takes, rather than writing a second start sequence. For finishing, `Update` has to notice the end while the status is `Running` and hand off to `DesktopTrialFinished`. That method should then clear the running flag and set the status, so the check does not fire again on every frame.

The night sky is a different gap, and it sits in how the player builds the scene. `ViewNightsky` expects a chain of nested objects for the observer: geo, then topo rotation, then topo rotation and offset, then an orbit motion with a finder and device orientation beside it. The other views each expect an `orbitMotion` with a finder on it. None of these objects exist, so the night-sky camera has nothing to stand on. The bodies' `Calc.ScaleAndRotateObject` is not pointed at their models either, so the Earth probably never turns. I will build these objects before `wirer.Run()`, so the wiring pass sees them. I will also anchor the Earth's `rotationStart` to Greenwich mean sidereal time at J2000.0. That anchor takes into account the 180° offset from longitude 0 lying on the model's +z, and `DateControl` counting days from 2000 January 0.0.

I considered writing the observer's rotation directly in the test host. I am not doing that: `ViewNightsky.LateUpdate` already places the observer from geo and time, and a separate copy would hide whether the real view code is correct.

For the tests, a shared helper drives the real UI. It starts the scene, waits 120 frames, ends the intro with Escape, clicks both "Try it" buttons, and returns the running `ControlSSS3`.

The trial test first checks that the trial is running, the status is `Running`, the screen is heliocentric, and the app is not unlocked. It then raises `PlayerLoop.deltaTime` to one second, so that a few dozen frames take the app past the first trial's length. The delta is reset in a `finally`, so a failure does not leak into other tests. After that the test expects the trial stopped, the status `Login`, and the finished panel with its "try more" button visible. Clicking "try more" must run the app again, with the count at 2.

The night-sky test opens the view through its buttons and pauses the date. It then tries three cases: a northern evening, a southern evening, and a southern early morning. For each case it sets geo and date and runs two frames. The star camera's rotation must change. The observer's up must lie within half a degree of the point at right ascension equal to local sidereal time and declination equal to latitude, computed through `StarInfo.CalcPos3D`. The observer must also sit within 0.01 of the Earth's position. Using both hemispheres and two hours catches a wrong sign or a zenith that stays fixed.